The ET350 label driver does not behave correctly with real labels. A label that joined the station before the driver started is never reported as associated, even though it keeps polling. Poll frames that carry link quality are ignored. Associate frames are not read for label info. RequestStatus only repeats the settings request instead of asking for status values. RF test frames put their fields in the wrong order. Frames may not carry the label's encryption setting. The ET350 should report, poll and answer the way the other label types do.

In the incoming command handler, ASSOCIATE calls bs.OnAssociateEvent and POLL calls bs.OnPollEvent, and nothing else happens. A label that associated with the station before this driver connected never sends ASSOCIATE again. The application therefore never hears about it, even while its polls arrive. I want to track whether the label has been associated. The first frame from an unassociated label that is neither ASSOCIATE nor REACTIVATE_EVENT should mark it associated and raise the associate event before the frame is handled. I leave REACTIVATE_EVENT out of that rule because it has its own meaning, and reporting it as an association would be misleading. ASSOCIATE itself should set the flag and also pass its payload to ReadInfo, so the label's info is filled in at join time. It should not have to wait for a separate INFO request.

POLL may carry one optional byte, the link quality measured at the station. If data has at least one byte I store it in lqi before raising the poll event. An empty poll leaves the previous value alone. The code already guards against a null Data by substituting an empty array, so the length check is enough.

Send currently builds the frame with the EslCmd(MAC, id, data) constructor. It compares the whole command length against MaxPacketSize and returns EslCmdError values. I will build the command with the constructor that takes Encrypted, and set CmdId, mac and Data afterwards. The point is that the label's encryption setting is actually applied to every outgoing frame; I probably can't count on the MAC-based constructor to do that. The bound becomes the data length against MaxPacketSize. The return value becomes a plain 0 or 1, and I'll document that, so it no longer reuses an image-specific error code for a generic overflow. Any caller that compared the result with EslCmdError.NONE still needs a look. NONE is probably 0, but that is worth checking.

RequestStatus just calls RequestSettings, which sends an empty INFO. I want it to ask for specific values instead: RX_LQI, IMAGE_ID and BOOT_COUNTER. Each goes in as an id byte followed by a zero length, since a zero-length entry asks for that value. It still uses EslCmdFlag.RequestSetting, so the response path stays the same.

RF_TEST is built with the time first and the channel after it. The label expects the channel first, then the time high and low bytes, then the mode. The longer overload appends on and off times. Those only make sense for keyed random data, so I send them only when the mode is TX_NONSTOP_RANDOM and both times are non-zero. Otherwise I fall back to the short form rather than sending extra bytes the label may misread.

Tests should pin down several things. A label that only polls raises exactly one associate event, followed by poll events, and later polls don't raise it again. A REACTIVATE_EVENT from an unknown label doesn't count as association. A poll with one byte updates the link quality and an empty poll doesn't. RequestStatus sends an INFO payload of three id/zero pairs. The RF test frame is ordered channel, time, mode, and the on/off bytes appear only in the keyed random case with non-zero times. Send returns 1 without queueing when the data exceeds MaxPacketSize. On hardware, a label that is already joined should now produce poll events once forwarding is enabled.